In the audio-device parsing loop, the local `altName` holds a position from `IndexOf`, not a name, so it reads as though it were the device's alternative name. It should be renamed to say it is an index, with behaviour unchanged. Related misleading local names elsewhere get the same treatment.

The loop calls `line.IndexOf("Alternative name", StringComparison.Ordinal)` and stores the result in `altName`. It then checks it with `> 0` to consume the line after virtual-audio-capturer. When `audioFlag == 1`, it uses it as the offset for `Substring(altName + 1)` before matching the quoted value. A reader can easily take `altName` for the name string itself, especially since the value actually added to `audioDeviceIdArr` is a different thing. Renaming it to `altNameIndex` makes the int role plain. I am deliberately keeping it a pure rename. The `> 0` test, the `+ 1` offset and the empty-string-on-no-quotes outcome all stay exactly as they are, even though they look questionable, because changing them is a separate decision.

The same naming cleanup applies to `minutes` in the XML reader, which really holds any node, so it becomes `node`. It also applies to `jsonOpen` in the record-screen invoker, which becomes `cmdObject`. Nothing outside these methods should reference the locals. Compiling should confirm that no use was missed. Existing tests for device-list parsing should pass unchanged.